In the test host, a screen reached from the flyout menu never learns that it was left, and it never gets Appearing when it is shown again. The platform renderers raise both events when the flyout's detail is swapped, and the host does not. Because of this, the tests carry comments saying the host sends no page appearing, and some flows avoid revisiting Templates. The host should send Appearing and Disappearing as a device does, so tests can rely on page visibility.

Right now FormsHost only sets up the platform services and the ticker. Nothing watches Application.MainPage or the FlyoutPage's Detail. When the menu swaps sections, the old page is never sent Disappearing, so PageNavigationBehavior still thinks it is visible, and the new page gets no Appearing. The HostTicker timer also raises SendSignals on a thread-pool thread, while a device raises it on the main thread. I'll post it through mainThread, and CreateTicker has to pass mainThread too. To copy the renderers, I'll hook the application's PropertyChanged. When MainPage becomes a FlyoutPage, I attach PropertyChanging and PropertyChanged handlers for Detail. I detach them first, so a second assignment doesn't double-subscribe. On changing, the outgoing detail gets SendDisappearing, and on changed, the incoming one gets SendAppearing. The initial detail also gets SendAppearing. HostedApp has to register this before SendStart.

The Templates test should then pin down the behaviour. Go to Templates, capture the top page of the GalsanexNavigator stack, and switch to Projects. Assert that PageNavigationBehavior.GetIsVisible(page) is false. Go back to Templates and assert that it is the same view model. The navigator probably runs OnAppeared only on a page's first appearance, so the test still calls Refresh(false) itself. I'll reword that comment, and the matching comments in the Issue20 tests, to give that as the reason. The old explanation, that the host sends no Appearing, will no longer hold.